The user data DTO class is named `UserDataDutm`, which looks like a typo for "Datum". The misspelling leaks into `AuthManager`, `UserDataDto`'s base type and every place that references it. This makes the code harder to read and search. Rename it to the correct spelling everywhere so the model reads naturally.

Right now `AuthManager` holds a `userData` observable property typed as `UserDataDutm`. Its `OnUserDataChanged` partial takes two nullable `UserDataDutm` values and derives `IsPremium` from `VipLevel > 0` and `IsGuest` from an empty or null `Email`. `UserDataDto` extends `BaseDataDto<UserDataDutm>`. The class itself carries JSON-mapped properties such as `vip_level`. The name is simply misspelled, and nothing about its behaviour is wrong.

I'm doing a plain rename to `UserDataDatum` and moving the class file to match, rather than adding an alias or a subclass. An alias would keep the typo alive. Since the JSON attributes stay on the properties, serialization is unaffected. The `OnUserDataChanged` signature has to match what the source generator emits for the renamed property type, or the build fails. Other references, such as view models, XAML bindings with `x:DataType` and services, probably exist and still need a search. A compile plus a deserialization test covering `vip_level` is enough to confirm that nothing changed.